Two problems in the work item map control. Dragging the map sometimes moves it further than the pointer moved. Looking up a feature by its description never finds a match, even when the description is in the layer data. Panning should track the pointer, and description lookups should locate the feature.

In the drag handling, when dX or dY exceeds 5, the code calls this.Move(dX, dY) and resets lastMouse to the current pointer position. It never clears dX and dY. They are probably kept outside this handler and built up across events. If so, the offset that was just applied stays in them and gets applied again on later events, so the map overshoots the pointer. Setting both to zero right after Move fixes this. Small steps still add up until one passes the threshold, which keeps the behaviour the comment describes. A test should drag in several small steps and check that the total Move offset equals how far the pointer travelled.

The description lookup calls Select("trim(1) = '...'"). In a DataColumn expression, 1 is a literal, not a column index. So the filter compares the string "1" with the description and almost never matches. I want to refer to the second column by name, so I build the expression from Columns[1].ColumnName in square brackets and escape any "]" in the name as "\]". Quotes in the description are already doubled. A test should use a column name that contains a bracket, and a description that contains an apostrophe.